The test suite keeps several private copies of the same helpers. Temporary data folders are created in more than one way. Data folders seeded with a product group and a licence are built separately in several test classes. The SQLite query with positional parameters is written out by hand in WebUpdateTests. Each copy can drift from the others, and each test file carries its own database plumbing. I want these test helpers consolidated in the shared test module so that every test builds its folders and runs its queries the same way.

WebUpdateTests.Datenordner creates its own temp folder with Path.GetTempPath and a "WebUpdateTests" prefix plus a GUID. Its Lokal helper opens a SqliteConnection to RENBEDOR3.fgd, adds each value of its ParamArray as an unnamed parameter and returns ExecuteScalar. That is why the file imports Mono.Data.Sqlite. The shared module F3Hilfe already has NeuerOrdner for temp folders and Wert for scalar queries, but Wert takes no parameters, so Lokal could not use it. LizenzlistenTests and LizenzdialogTests each build a licence-seeded data folder on their own, and the two versions already differ: only the Lizenzlisten one inserts product group PG1.

My plan is to give Wert a trailing ParamArray that is bound the same way Lokal binds its values. Existing callers that pass only three arguments keep compiling unchanged. Lokal then becomes a one-line call to Wert with strSYSDBPfad and "RENBEDOR3.fgd", and Datenordner uses NeuerOrdner. The Mono.Data.Sqlite import can go from this file. I am adding parameters to Wert rather than keeping Lokal's body, because a second copy of the connection code is exactly the drift I want to remove. I am also moving the Lizenzlisten folder builder into F3Hilfe as DatenordnerMitLizenzen and pointing LizenzdialogTests at it. That test then also gets the PG1 row, which it probably tolerates, but I should check.

The temp-folder prefix becomes "FenriZoTest" for these tests. Nothing should depend on the old prefix, but it is worth a quick search. The web-update tests must still see the same product group rows inserted through Lokal with parameters, and the licence-dialog tests must still find L1.